The table layout panel on the timetable chooser form still has the designer's default name, tableLayoutPanel1. That name says nothing about what the panel holds. The panel lists one row per saved timetable: a title link, and for administrators a Delete link, except on BASIC. Anyone reading the form code, or the tests that reach into the form to inspect those links, has to work out what "tableLayoutPanel1" means. The panel should have a name that describes its contents. Behaviour, layout and designer properties must stay exactly as they are.

ChooseTimeTableForm builds a list of saved timetables inside a TableLayoutPanel that sits in the OpenExistingBox expando. The constructor sets the panel's RowCount to the number of timetable rows and clears the designer's row style. It then adds a title TaskItem in column 0 of each row. For administrators it also adds a Delete TaskItem in column 1, except for the BASIC title. Each row gets a 20 pixel absolute style. The expando's ExpandedHeight becomes 60 plus the panel's height. The delete handler reads the link's row with GetRow, removes the link, and then removes the control at column 0 of that row. All of this goes through a field called tableLayoutPanel1. That is only a designer default, and it hides what the panel is for.

This is a rename and nothing else. I'm going with TimeTablesLayoutPanel. It says the panel holds the timetable list, and its casing matches OpenExistingBox and ExistingComboBox, the other controls on this form that were named by hand. A separate property or a wrapper around the field would only add indirection. The field has to change everywhere: the declaration, the uses in the constructor and the delete handler, and the InitializeComponent block. In that block the name appears in the construction, in the control array given to OpenExistingBox.Items.AddRange, in the section comment, and in every property assignment. The designer's Name string should change as well, from "tableLayoutPanel1" to "TimeTablesLayoutPanel". That keeps the runtime name in step with the field, and the designer will regenerate the block that way anyway.

The property values in InitializeComponent must stay exactly as they are. That means AutoSize true, two percent columns at 82.52688 and 17.47312, location (12, 46), a single autosize row style that the constructor later clears, size 372 by 42, and TabIndex 0. Because the rename is mechanical, the rows, the hidden Delete link for BASIC, the ExpandedHeight arithmetic and the row lookup during delete all behave the same. The only thing that actually changes at runtime is the control's Name property.

The real risk is anything that finds the panel by name rather than through the field. The tests do this. They use a reflection-style Field<TableLayoutPanel>("tableLayoutPanel1") helper to read the panel's controls and to call GetRow on it. These lookups are strings, so the compiler won't catch them. They would fail at runtime with a missing-field error rather than a build error. I need to update both places in the test class. Links() and ListsBasicAndSavedTimetablesWithDeleteLinksButForBasic should both use "TimeTablesLayoutPanel". I should also search the rest of the project for the old name in other strings, for example Controls.Find calls, resource keys or a .resx entry. The .resx probably has nothing specific to this panel, but that still needs a look.

The tests don't need new assertions. They need to keep passing against the new name. The existing test already checks the important part: the panel holds "BASIC", "Term 0" and "Delete" in that order, at rows 0, 1 and 1. That confirms the title and Delete links land in the right rows, and that BASIC gets no Delete link. If it still passes through the renamed field, that shows the reflection lookup resolves and the layout is unchanged. The delete-flow tests that go through Links() will also exercise GetRow and the column 0 removal on the renamed panel.

Before finishing, I'll do one more search for "tableLayoutPanel1" across the solution, covering code, designer files and tests, to make sure no string or reference still uses the old name.